When an AN2 animation is unloaded, its entry stays in the manager's cache. A later Load hands back the stale entry without rereading the script, so edits to the script and a fresh library load never happen. Unloading should fully forget the animation. Separately, loading data that lacks a LIBRERIA key should not crash.

Today the unload path resets the bitmaps of every sequence, unloads the library through the game's GRL library manager, and nulls pLibrary and pszLibrary. The TInfoAn2 object itself stays in m_InfoList, and the comment says this is deliberate. The result is a half-dead entry that Load finds and returns, with no library and no graphics, and the script is never reparsed. I'll keep the existing cleanup order and then walk m_InfoList with m_TInfoAn2_Iter. When I hit the matching entry I'll drop it with BorraAct and stop, calling End on the iterator afterwards. I match by reference, not by name, so that only this exact object goes. The comment needs to change to match.

In the loading code, FindKey("LIBRERIA") can probably return null when the key is missing, and calling GetStr on it would throw. I'll fall back to an empty string so the existing Length > 0 check just skips the section and bOk stays false. A test should check two things: after unloading, Load rereads the script and returns a new entry, and data without LIBRERIA loads without an exception.